The demonstration host walks through the callout's stages under section comments labelled J1 to J12. Those labels point to a numbered job list that readers of the host cannot see or are not expected to consult. A comment such as "J6: task execution, then its hook stages" only makes sense to someone who knows where the numbering comes from. The tests are moving away from the same numbering at the same time. The host's section comments should describe each stage in its own words, so the walkthrough reads on its own and no longer depends on that job list.

The host's main routine drives the callout in a fixed order. It runs the screen set-up hooks, then control reset and lookups, data items and variables, then PerformTask with its hook stages, pre-processing and context values, screen and task data with the display URL, and the Begin/End parallel pair. It finishes with a deliberately thrown InvalidOperationException whose failure is reported before the session's messages are read. Each block starts with a comment prefixed by a job code: J1, "J2 to J5", J6, "J7 and J8", "J9 and J10", J11, J12. The text after the colon already says what the block does. The prefix adds only a cross-reference.

That cross-reference is the problem. The test side is dropping the same scheme. The class that described itself as covering "Jobs J1 to J11 of shared/JOBS.md" is becoming HookDefaultTests, with test names like ScreenSetUpStagesReturnTrueAndLeaveTheirArgumentsAsPassed instead of J1_…. The failure-report tests lose their J12_ prefixes and their "J12:" comment. If the host keeps its codes after that, it points to a numbering nothing else in the project uses. A reader would then go looking for a document to decode it.

I considered swapping the codes for a link to the job list or a short legend. That keeps the dependency I want gone. I also considered rewriting the comments more fully. That isn't needed, because each one already describes its section well. The smallest honest fix is to drop the prefix and capitalise the remaining description: "Screen set-up", "Controls, data items, variables", "Task execution, then its hook stages", "Pre-processing and context values", "Screen and task data, display URL", "Parallel processing, begin then end", and "A failing stage reports its failure, then the session's messages are read". The grouping stays the same. Sections that used to span several codes, such as J2 to J5, simply keep their combined description.

This is comment-only, so no executable line changes. Every Show call, hook invocation, ref argument and the try block behave exactly as before. The printed labels passed to Show, such as "Constructor_Start(items)" and "PerformTask_End", never carried job codes and stay untouched. The output text is therefore identical. One thing still needs a look: whether other files in the host, or a README, also mention J-numbers or the job document. The test files are already being handled alongside.

No test can pin down a comment. The behavioural check that matters is that the host still builds and prints the same lines. The test suite covers the hooks' default answers and by-ref arguments, and the failure queueing on the session manager, through the renamed tests. Those assertions are unchanged apart from their names. A quick search for "J1" through "J12" across the project afterwards will show whether any stale references are left.